In the scene built for the connection widget, the tips notification is built as a bare object. It has no text, no animator, and nothing to drive its fade-out or tell the widget a tip has finished. Tips should show their text while the game waits on the connection, fade out after a while, and then let the next tip in. A later wait should show a different tip, not the one left over.

Right now the scene builder makes the ConnectionWidget's "Tips" child as a NotificationWidget and nothing more. Its textMessage is never wired to a Gfx2DMesh_Text, and it has no Animator. Nothing calls NotificationFadeOutAnim or NotificationAnimFinished. So the widget's callback for the end of a tip's animation probably never fires, and the text field the tests read is empty. I'll add a "Text" child as textMessage and an Animator. An AnimationClipEvent on the tips object will call NotificationFadeOutAnim when its clip fires. A separate "FadeOutClip" child starts inactive and is switched on by a new onFadeOutAnim UnityEvent. Its own clip event turns it back off and calls NotificationAnimFinished. I'm using persistent listeners, not runtime code, so the wiring is saved with the scene the same way the other fields are set.

There is a related edge case. A tip left over from an earlier wait would stay on screen, so the widget code has to reset the notification before it pushes the newly picked text. The test should check that a tip from the tooltip asset shows while connecting. It should then leave the shop, come back, and assert that the text now differs from the first tip.